The logging helpers we call everywhere (LogAsInformation, LogAsError, LogAsTrace) take an optional argument naming the calling member, but its name is inconsistent. Controllers and services pass it as `methodName:`, while some hosted services pass it as `method:`. Anyone writing a log call has to check which spelling applies. I want a single name, `memberName`, used the same way by every caller, including the API controller that authorizes, cancels, queries and voids invoices. Nothing in the logged output should change. In the same spirit, the unclear `CxHost` flag on the issuer-update call should get a name that says what it means.

Every action in this controller (AutorizaAsync, AutorizaCompactado, AutorizaContingenciaSAT, AutorizaProcessoIncompleto, CancelaAsync, ConsultaAsync, ConsultaMotivo, InutilizaAsync) logs through `_logger.LogAsInformation`. Each call passes either the encrypted input or the result object, and names the action explicitly with `methodName: nameof(...)`. Other callers do the same thing under different labels. The services pass `methodName:` to LogAsError and LogAsInformation. The hosted services that check authentication, the corrupted database and the SEFAZ status codes pass `method:`. ProcessoIncompletoWorker passes `methodName:` to LogAsTrace. So the same concept goes by two names depending on which overload or file you are in.

The cause is naming drift in the logging extensions, not any behaviour problem. The value passed is always the member that produced the entry. `memberName` is the conventional name for that in .NET, and I will align the extension signatures to it. Probably those parameters are decorated with CallerMemberName, which would explain why the name matters. I still need to confirm that in the extension class before relying on it. Once the extensions use one name, every named-argument call site has to follow, because a stale `methodName:` or `method:` simply fails to compile.

I considered adding overloads or aliases that keep the old names working. I'd rather not. Two spellings of the same optional parameter is exactly the confusion I'm removing, and with optional parameters, overloads that differ only in parameter name are rejected by the compiler. A clean rename lets the compiler find every call site for me. The new DataBaseManagementWorker partial follows the same idea: it forwards `(message, memberName)` and `(exception, message, memberName)` to the logger in delegates handed to DataBaseTools. I'll check that those calls resolve to the intended overloads, since they pass the name positionally. The renamed `CxHost` argument on `AtualizaEmissoresMidAsync` becomes `isBackgroundWorker`. It is the same kind of fix, and its call in EmissoresManagementAsync passes `false` by name, so it moves too.

Edge cases are mostly about arguments, not runtime behaviour. The values stay identical: `nameof(...)` expressions, plus a few string literals such as "CheckLoginAuthAsync" and "CheckLoginAuthFirstLoginAsync". The log output should therefore not change. LogAsError calls that pass an exception, a message and then the member name need checking, so that the named argument still lines up with the right parameter after the rename. Positional calls are unaffected by a parameter rename. But any call that relied on a default caller name keeps relying on it, so I won't touch those.

Beyond this controller, the services, the hosted services, the background workers and the DefaultAdapter signature all have to move together. Any other project referencing these extensions with named arguments needs a look too. I'll search for `methodName:`, `method:` and `CxHost:` across the whole solution, not just the files I remember.

For tests, the build itself catches missed call sites. Beyond that, a test should pin down two things. First, a log entry written with an explicit `memberName` records exactly that value. Second, one written without it records the calling member's name, if the extension does capture it automatically. A test should also confirm that `AtualizaEmissoresMidAsync(isBackgroundWorker: false)` still takes the non-background path it took when the flag was called `CxHost`.